Several local variables in the serial-port communication code have names that mislead or tell nothing. The flag that is set true when the requested port appears among the available ports is called "not exist". The escape-shift counter in the packet encoder is called "data lost". The progress percentage is "bb". The timer handler's result flag and command string are "wort" and "a". Anyone reading or changing this code has to decode each name first. Please rename them so each name says what the variable holds, and keep the behaviour exactly the same.

The three connect-style methods in this class each check whether the requested port is present before opening it. They loop over SerialPort.GetPortNames(), set a boolean to true on a match, and later show "Port ... does not exist!" when the boolean is still false. That boolean is named portNotExist, which is backwards, because true means the port was found. A reader who trusts the name sees "if portNotExist == false, report missing" as a contradiction. Renaming it to portExists makes the existing logic read correctly without touching the condition, the message, or the return false.

EncodeDataPacket writes STX at index 0 and walks the source bytes. For every STX, ETX or DLE byte it writes a DLE and then the byte. The counter dataLost starts at 1 and grows by one per escaped byte, so it is really the offset between source index and destination index. Nothing is lost. I'll call it offset. The arithmetic (i + offset, the increment between the two writes, ETX at distination.Length - 1) stays as it is. The misspelled parameter distination is a separate matter. Renaming parameters is outside what I want to touch here, so I'll leave it for now.

In the transmit progress handling, there are two blocks and a third in TimeSettingTimer_Tick. All of them compute or assign an int bb and use it for the progresssInProc text, and the two transmit blocks also use it for OperationProgress.Value, capped at 100. In the first block it also drives the early stop when more than 10 seconds pass and the value is under 10. bb becomes percent. The two transmit blocks declare their own local inside separate scopes, so renaming both to percent introduces no clash. In the timer tick it is declared once at method level and set to 99 or 100, and the same name fits there. In TimeSettingTimer_Tick, wort holds the result of EvaluateResponce_SetTimeCommand() and a holds the "SET_TIME ..." line that gets displayed and transmitted. I'll name them timeSet and setTimeCommand. I'm leaving the other odd identifiers alone: SetTime_BefehlCount, EvaluateResponce_SetTimeCommand, progresssInProc. They are fields, methods or controls, and renaming them could ripple into other files or the designer. This pass sticks to locals.

I could instead flip portNotExist's semantics to match its name and invert the checks. That touches logic in three places for no gain and invites a slip in one of them. Extracting the duplicated port-existence loop into a helper is tempting, since the same block appears three times. But that is a structural change, and this task is meant to be a pure rename. It can come later.

Since these are all method-local variables, nothing outside each method can reference them, and the compiler will catch any missed occurrence. The related files in the same effort get similar treatment (foundErro to valid, loadingCafeteold to loadingCompleted, i1/startAdrX to blockLength/blockStart). Those are independent and don't need coordinating with this one.

Behaviour must be identical, so tests should pin down the observable outputs. First, connecting to a port name missing from GetPortNames() still shows the "does not exist" message and returns false. Second, EncodeDataPacket on input containing STX, ETX and DLE bytes produces the same escaped frame as before, with STX first, DLE before each special byte, and ETX last. Third, progress stays capped at 100. Fourth, the SET_TIME string keeps its "yyyy:MM:dd:HH:mm:ss" format and trailing CRLF.